The world boss HP label can show a percentage that does not match the "left/total" figures printed next to it. The percentage should come straight from the boss's remaining and maximum HP. A live boss must never read 0%, and full HP should read 100%.

In both places where the boss HP is drawn, the periodic refresh and the one-off update, the label's percentage is Mathf.CeilToInt(hpPerc * 100.0f). hpPerc is the value that drives the bar's localScale. How it is computed needs a look, but it is probably the cause: if it is scaled, clamped or rounded for the bar, the label disagrees with the bossState.dwLeftHP / monsterTemplate.dwHP numbers beside it. I'll keep hpPerc for the bar and compute the label from the raw fields instead. Multiplying dwLeftHP by 100.0f before dividing by dwHP keeps the math in float, so integer truncation and overflow don't apply, and CeilToInt still rounds up.

Both sites need the same change so the two paths agree. A dwHP of zero would divide by zero, and that still needs checking. A test should pin 1 of 10000 HP showing "[1%]", full HP showing "[100%]", and a mid value matching the printed fraction.